The ViewPlugin page library does not compile against two of its consumers: the Edenview presentation (072 built with 011's src/CoBA) and the ViewPlugin page (140). Both refer to enum members that the library's nested enums do not define, such as TTS mode and reading-type names. Those names need to exist so that both consumers build and run unchanged against this library.

In this file, the first nested enum currently ends at ContentInfoOnlyTitleWithIndex = 14. The second ends at Total = 2, followed by POSITION_MENU_ITEM, an alias of Total that was added for the Home tiles (139). Consumer code uses names such as LIST_FIRST, MOVE, TTS_MODE_STANDARD, VIEW_INFO_WITH_POSITION, AfterX, NOW and Transition, and none of these exist today. The library already handled 139 by adding the names its callers expected, and I am following that same approach here. Rewriting the consumers is not an option, because they are meant to build against this library as they are. Sibling enums in the namespace are getting the same treatment, including focus types, window states, directions and focus message types, along with a new NList bind bridge. Those changes all belong to this same work.

I append the new members after the existing ones, without explicit values. That way 0 through 14, Total = 2 and the existing aliases keep their values, and the new names count up from the last declared member. In the second enum that last member is POSITION_MENU_ITEM, so AfterX gets 3, which does not collide with anything. I group each block under a comment naming the consumer it serves. The test for 140 should load the page plugin from its package, show each layer type and check focus. If it compiles and runs, every referenced name resolves.